When the map page is generated and something goes wrong partway through, the error disappears. The user gets a half-built page with no indication that anything failed. There is also a common, harmless case that currently breaks the page: a table whose filter hides every data row. It should simply contribute nothing to the map. Instead, it aborts the build silently.

Real failures should reach the user as an error rather than as a truncated page. A fully filtered table should quietly leave out its layer and let the rest of the page build normally.

Right now, BuildPage resets chunkCount and opens a StringBuilder. It wraps almost all of its work in a try whose catch for System.Exception is empty, then returns page.ToString() in every case. Any exception anywhere in that long body is swallowed, and the caller receives whatever text had been appended up to that point. BuildPathLayer and BuildPointLayer both call SpecialCells with xlCellTypeVisible on the table's RealDataRange, and neither call is inside a local try. When a filter hides every data row, Excel raises a COMException there. It climbs into BuildPage's empty catch, and everything after that table is lost without a word.

So two separate behaviours are tangled together. One is an expected situation, an empty visible range, that the code treats as fatal. The other is a blanket catch that turns every genuine failure into a quietly truncated result. I want to split them. Around each SpecialCells call I catch only COMException and return script.ToString(). Nothing has been appended to script at that point, so that is an empty string, and the table adds no layer. BuildPage's catch then rethrows, so real errors reach the caller, which I believe reports them, though I should confirm how it surfaces them. I keep the try/catch with a bare throw rather than restructuring the long method, because the minimal edit keeps the existing shape intact.

I considered letting BuildPage catch COMException specifically and continue, but that would still hide unrelated COM failures and would still stop the page partway. Handling it at the SpecialCells site keeps the tolerance narrow. One caveat remains: any COMException from SpecialCells, not just the "no cells" one, will now be read as "empty table". I accept that because that call has no other obvious failure mode here. The remove-control try blocks in the layer builders stay as they are.

Because BuildPage now throws, callers that previously got partial text will see errors. Existing tests that expected no dialogs need revisiting. The cluster-toggle test now expects a message box, since the reload builds the map page and that build fails on its hidden map key. A good test should pin down two things. First, a table filtered down to zero visible rows produces a page without that layer and raises no error. Second, a genuine failure inside the page build surfaces as a message to the user rather than as a shortened page.